The field in BuildMenuItem that holds the build panel has the meaningless name `tempClass`, which hides what it is and who owns it. It should get a name that says it refers to the FunctionPanel_Build instance and follows the `m_` naming used for the other fields. Behaviour must not change, so the code is easier to read and maintain.

BuildMenuItem keeps a private field, `tempClass`, set from FunctionPanel_Build.Instance when the component is created. Its doc comment already notes that the instance must exist by then and that later changes to it are not seen. Both click paths call OnBuildMenuItemClick through it: the one in the listener that resets currentTime to 0 and passes false, and the later one that passes the computed flag. The name says nothing about what it holds, and it sits next to fields like m_BottomUIGroup and m_BuildingText. I am renaming it to m_FunctionPanelBuild so it matches them.

This is a rename only. I am keeping the field initializer as it is rather than switching to a lookup at each call, so the timing behaviour the comment describes stays exactly the same. Because the field is private, nothing outside this class can refer to it. The only things to update are the two call sites, and compiling cleanly is the check that none were missed. No behavioural test is needed. A click should still go through to the panel with the same arguments.